In MEGAVOLT mode the lightning stairs come out backwards. Almost every block is marked as a lightning stair, and only the block where the countdown runs out is left clear. It should be the other way round: a single lightning stair every few blocks, with the blocks between left safe. As it stands the mode is far denser and harder than intended.

In MEGAVOLT mode the block-placement code starts with isVoltStairs set to true. It flips the flag to false only when GameData.voltNextStairs has reached zero or below, and that is also the point where _setVoltStairs rolls a new interval. So the countdown marks the gap, not the stair, and every block in between gets lightning. The comment describes the same inverted idea, so the logic is inverted on purpose, not mistyped. The fix is to make false the default and set it to true in the branch where the countdown expires. The interval-rolling call stays where it is. The else branch probably still decrements the counter, and I'll check that it does. I also need to rewrite the comment to match.

For the test, after pressing play in MEGAVOLT I should read StageMgr.isOnVoltList on the generated stage and assert that lightning stairs are under half of the entries. With one stair every three to five blocks that holds easily, and it fails badly under the old inverted behaviour. The existing climb-and-die check should keep passing.